In the offer tests, the doc comment that describes creating a new offer sits above ReopenedOffer, directly before that helper's own summary. ReopenedOffer therefore carries two summaries, and NewOffer has none. Each helper should carry only its own description, so the documentation and IntelliSense read correctly.

Right now ReopenedOffer has two stacked summary blocks. The first says a new offer is typed into the offer view for the customer or a prospect, with one position of the article at a given quantity and price, saved, with the view left open. The second says it is a stored offer of one position (2 × 30) opened afresh in a new view. The first block clearly belongs to NewOffer, which takes customer, article, quantity, price and an optional prospect. NewOffer itself has no comment. The duplicate summary tags probably trigger an XML-doc warning, and tooling may pick up the wrong text.

The fix is to move that block, with its wording unchanged, so it sits directly above NewOffer. ReopenedOffer then keeps only its own summary. Nothing about behaviour changes, so no test needs adjusting. It's enough that the project still compiles.